The plot dialog and the PDF export each work out a layout's page setup through their own helper. If those helpers drift apart, the same layout can plot one way and export another. Both should start from one agreed effective page setup. Related helper names around saving and dialogs should also read consistently.

Today the plot dialog in MainWindow gets its starting settings from GetPageSetup(document, layout). The PDF export elsewhere uses PlotSettingsFor(document, layout). Both clone the result before changing it: the dialog so that cancelling leaves the stored setup alone, the export so that forcing the PDF device affects only that plot. Two helpers for one idea invite quiet divergence. I want one helper answering "what page setup applies to this layout, or to Model when there is none", with both callers using it. The clone-then-modify pattern stays at each call site, so each caller still controls what it changes. The null-layout case matters: the dialog falls back to a default name and the export to "Model", and the shared helper has to accept a null layout the same way.

Around the same area I am tidying related names. The two quick-save checks for unpreserved content, one in the quick-save branch and one where Save As targets the original path, move to a common name. The ConfirmNotPreserved hook gets its own handler, and the backup and export-path hooks get clearer names too. I still need to look at whether the new save-path check consults that hook, so that an override still takes effect, and to find any other callers of the old names. A test should check that the plot dialog and the PDF export start from identical settings for the same layout and for the null-layout case. It should also check that cancelling the dialog or exporting leaves the stored setup unchanged.